RemoveIcon in WindowUtility calls GetWindowLong, SetWindowLong, SendMessage and SetWindowPos with bare numbers such as -20, 1, 128 and 39. The class also declares named constants for these values, and a comment asks maintainers to keep the two in step by hand. That is fragile and hard to read. RemoveIcon should use the named values so there is one place to change. Its behaviour must stay the same: add the modal dialog frame, clear both icons, and refresh only the frame.

RemoveIcon takes the window handle from WindowInteropHelper. It reads the extended style with GetWindowLong(handle, -20) and writes it back with the 1 bit set. It sends message 128 twice, with wParam 0 and then 1 and lParam 0, and then calls SetWindowPos with flags 39. A comment explains 39 as 1+2+4+32. The class already declares GWL_EXSTYLE = -20 and WS_EX_DLGMODALFRAME = 1. The summary comment says the literals are used "rather than by name", so the other values probably have named constants in the same block too. The duplication is the whole problem: the constants exist but go unused, and a comment stands in for the link between them.

I'll replace each literal with its constant: GWL_EXSTYLE, WS_EX_DLGMODALFRAME, WM_SETICON with ICON_SMALL and ICON_BIG, and SWP_NOSIZE | SWP_NOMOVE | SWP_NOZORDER | SWP_FRAMECHANGED for the flags. Writing the SetWindowPos flags as an OR expression documents itself, so the arithmetic comment can become a short note about the intent. The summary comment above the constants also needs rewording, because the warning about keeping things in step no longer applies.

I still need to check the declared types against the P/Invoke signatures. The message and flag constants must convert to uint, and ICON_SMALL and ICON_BIG must be, or convert to, nint for the wParam argument. I also need to confirm their values are 128, 0, 1, 1, 2, 4 and 32, so the flag OR still gives 39. The compiled behaviour should be identical. A test can't easily observe the window chrome, so the useful checks are that the constants equal the old literals and that the build succeeds.